The WCF header test blocks its thread synchronously while the service host opens in a separate long-running task. xUnit tests should not block on tasks this way. The test should wait for the host to open asynchronously and still keep opening the host off the test's own thread.

Today GetEngine_SendsTheHeaderOverWcf is a synchronous void test. It starts host.Open through Task.Factory.StartNew with TaskCreationOptions.LongRunning and then calls Wait() on the result. The comment says why the open runs on its own thread: on Mono, the thread that opens the ServiceHost is left with an ambient transaction that Close treats as complete, and this would break SQLite in the next test on that thread. That reason still stands. The thing to fix is the blocking Wait(), which holds an xUnit worker and goes against the analyzer's advice about blocking task operations in tests.

I'll make the method async Task and await the StartNew task in place of Wait(). I keep the LongRunning option so host.Open still runs on a dedicated thread, which keeps Mono's ambient transaction away from the test thread. Task.Run would not promise that. There is one difference to note: an exception from Open now comes out directly instead of wrapped in an AggregateException. The rest of the test, including the try block that uses ConnectionService, stays as it is. It probably needs a Task using directive, which the file likely already has.